Entity actions of the dialog-choice kind cannot be saved or loaded. The serializer accepts only action types 0 and 1, so writing a dialog-choice action throws an enum exception, and so does reading a stored value of 2. Those actions need to round-trip like the existing ones.

The hand-written switch for EntityActionType maps only (EntityActionType) 0 and (EntityActionType) 1 to wire integers 0 and 1. Any other value goes to default and calls ThrowEnumException, on the writer side and on the reader side. That means any game data holding a SelectDialogChoice action fails to serialize, and a stream carrying 2 fails to deserialize. I'll add SelectDialogChoice as wire value 2 in both the write switch and the read switch. 2 is the next number after the current ones. I'll keep the explicit case-per-member form and the throwing default, as the other enums here do (ObjectiveType, GuildRank, BuffType, PlayerMessageType), so unknown values still throw. The number in the two switches has to match.

I'm probably assuming the enum member's underlying value is 2. That doesn't matter much, because the switch maps by member, not by cast. Still, I need to check the enum definition and the protobuf contract, so the wire number lines up with whatever other readers expect. A test should round-trip each of the three action types and confirm that an out-of-range integer still throws on read.